Local notifications scheduled far ahead fire at the wrong time, or fail to schedule. A delay of 30 days (2592000 seconds) should reach the Android notification manager as 2592000000 milliseconds. The overload that takes seconds and the one that takes a UniversalNotification should both handle it. Long reminders such as "lives full" or bonus claims must land at the correct moment.

The notifications test calls createNotification three ways: with a plain seconds delay, with a UnityTime, and with a UniversalNotification. It expects the Java SetNotification call to receive the delay in milliseconds. The current cases use 90 and 30 seconds, so the product is tiny and any overflow stays hidden. A 30-day delay times 1000 is 2592000000, which is above the 32-bit int maximum of 2147483647. The cause is probably that the seconds-to-milliseconds conversion is done in int arithmetic, which wraps to a negative or wrong value. I still need to check the actual multiply and the parameter types along the path to the Java call.

My fix is to widen the conversion to long before multiplying, and to keep it long all the way to SetNotification. Clamping the delay would silently shorten legitimate schedules, so I won't do that. The UniversalNotification path needs the same treatment, since it carries its own delay field. The UnityTime case already supplies TotalMillis, so it should keep passing 3600000 unchanged. The test should pin the exact value 2592000000 for the seconds-based overloads, check that IDs 7, 8 and 9 still persist to disk, and check that the bonus data string is still saved.